The editor is largely inert. Startup initialisation does not run. The "Save" menu item and the save panel do nothing, so only "Save As" writes the file. A file passed on the command line is not loaded. The 3D view does not frame the loaded toolpath when the window first appears. In three of the cycle routines, the red feed segment down to Z depth is never drawn. I want these entry points to work and the drawn toolpath to include that segment, because users cannot trust a preview that leaves out a cutting move.

In three near-identical routines, the code builds DRAHA_DO_Z and gives it a solid red pen. It then goes straight on to "Krok číslo 4", the rapid move to the return point. DRAHA_DO_Z is never appended to output, so that segment is configured but never shown. The fix is to call output.Add(DRAHA_DO_Z) right after its style is set in each routine. That keeps the segment in its natural order between the earlier steps and the rapid return. The same pattern probably exists in other cycle routines. I should check that each one adds every segment it builds.

Several event subs in this file and the others have no Handles clause, so nothing calls them: Form1_Shown, Form1_Load, Form1_SizeChanged and Form1_MouseMove. The save sub is wired only to UlozitAkoToolStripMenuItem. Form1_Load already uses AddHandler for the mouse wheel. For fixed designer controls, though, a Handles clause is simpler and matches how the other menu handlers are written. So I add Handles MyBase.Shown and similar clauses. UlozitToolStripMenuItem.Click and Panel_save_file.Click get routed to the same SAVE_FILE call. Whether plain "Save" should skip the dialog for a file that already has a name still needs a look inside SAVE_FILE.

Once Shown actually fires, it may load a file given on the command line through NOVY_SUBOR_ARGUMENTOM. That happens after Load has already fitted the camera to an empty document. So I refit the camera with SetupCameraToFitPoints_HardcodedAndWorking, using the current 3D panel size, before KRESLIC_3D. Otherwise the first frame uses stale framing. Tests should check three things. Each affected cycle's output contains the Z-depth segment with the red pen, placed before the rapid-return segment. Both new save entry points call SAVE_FILE. Starting with a file argument shows that file framed in the 3D view.